Several pages in the SPA look up an item with FirstOrDefault, store the result in a throwaway local, and copy it straight into a field on the next line. The extra variables, one of them misspelled, add noise without meaning. Clean this pattern up so the assignments read directly, with no change in behaviour.

In the dashboard page, when a default key is set, the code looks up the dashboard whose Key equals _dashboardDefaultKey. It puts the result in defaultDahsboardToSelect, a misspelled local used nowhere else, and then copies it into _dashboardSelectedToView. Nothing happens between those two lines, so I can assign the FirstOrDefault result to the field directly. That drops the typo and one line. The surrounding comments still hold. A missing key still gives null, and the null-conditional on _dashboardSelectedToView?.Key still leaves the combo value null instead of throwing.

The same pattern shows up elsewhere: the advisor lookup in the student accounts page and the US and foreign address type ids in the SEVIS configuration. I am tidying those the same way. I am keeping these as plain inlining and not merging them into a shared helper, because each one is a single expression. Behaviour does not change, so any existing tests covering an absent default key, an unknown advisor id or missing address mappings should pass unchanged.